The lookup helpers for TresScenegroundbox4Proto cast the result of getTresScenegroundbox4Proto to the type it already returns, both in the plain lookup with the -1000 fallback and in the existence check. These casts add noise and hide where a conversion is actually needed. Remove them so this file matches the cast cleanup going on across the proto bean, animator, skill and expedition code, with no change in behaviour.

Both methods call getTresScenegroundbox4Proto twice. The first call matches tcp.id == idTmp. If that gives null, the second call matches the -1000 row. The first method returns that object, or null when neither row exists. The second returns true only when the row it found has id equal to idTmp, so the fallback row counts only when -1000 itself was asked for. Each call is wrapped in a (TresScenegroundbox4Proto) cast. The target variables are already declared as that type, and the helper should return it too. I still check its declared return type, because if it returned a base type, dropping the cast would stop the file compiling. With a matching type, the cast does nothing at runtime. Removing it changes no lookups, null handling, predicates or the final id comparison.

I keep the two-step lookup and the predicates exactly as they are. A wider cleanup, such as merging the two calls, is out of scope and would risk changing the fallback semantics. The same edit applies to the TresLevelmap4Proto file and the other places carrying redundant casts. No new tests are strictly needed, but existing or new tests should still pin down the behaviour. A present id returns its own row. A missing id returns the -1000 row when it exists and null when it does not. The existence check is false for a missing id even when the -1000 row exists, and true for -1000 itself when that row exists.